The report section for the lower-secondary school certificate (HSA) has a row type and visibility settings for the exam and the resit, but it never loads data. A printed report therefore stays empty even when the participation has an HSA exam, a resit, or a measure goal that aims at the certificate. The section should show one row per participation. That row gives whether the certificate is planned, plus the latest exam and the latest resit with date, mark, verbal rating, status and remarks. When none of these exist, the section should produce no row.

The section defines its DataClass, the visibility flags IsPruefungSichtbar and IsWdhPruefungSichtbar, and GetDataType, but it does not override GetData. Nothing ever fills the row. Other report sections, such as the exam results, placements and goal agreements sections, are getting their own GetData(QlDataContext) overrides. This one needs the same, built from the participation in Report.TvID.

All the data is per participation. Exam results come from db.Pruefungsergebnisse, filtered to non-deleted rows of this TeilnahmeverlaufID and to the two exam kinds Prüfungsarten.HSAPrüfung and HSAPrüfungWdh. I cast both enum values to int before the query so the comparison translates. I order by Datum descending, project only the fields the row uses, and materialise the result once. Then I pick the first of each kind in memory. That costs one round trip instead of two, and it makes "latest" mean newest by date.

The planned flag is HSAvorgesehen on the participation's non-deleted Massnahmeziele row, taken with FirstOrDefault. I assume it is nullable, so null means no goal row, and the empty check relies on that. I still need to confirm its type.

The general exam section has a date filter, exam-kind filters and markings, and I could route this query through GetMarkierungenQuery and GetZeitraumQuery the same way. I don't. This section is a fixed summary of exactly two exam kinds, and its filters probably don't offer those choices.

For edge cases: with no goal and no exam of either kind, I return an empty array so the section drops out. Otherwise there is always exactly one row. The Vorhanden flags tell the template whether each part exists. Status falls back to 0 for a missing exam. The status text is only built from Prüfungsstatus through EnumFunctions.GetEnumDescription when an exam exists, so a missing exam never gets a description made up for status 0. Show_Pruefung and Show_WdhPruefung carry the section settings into the row. The file then needs System.Linq.

A test should seed a participation with two HSA exams on different dates and check that the newer one is reported. It should also check that a resit fills only the Wdh fields. A participation that has only HSAvorgesehen set should still yield one row with both Vorhanden flags false. A participation with nothing yields no row. Deleted exams, exams of other kinds and exams of other participations must all be ignored.